Several local variables in the explorer tree tool have meaningless numbered or misleading names: bmp2, gfx2, rc2 and rc3, plus a "dropNode" that really holds the node under a mouse click. Anyone reading the icon-dimming setup, the click handling, the drag-over logic or the tooltip hover code has to reconstruct what each one means. Please give these variables names that say what they hold, so the code explains itself. The tool's behaviour must not change in any way: same icons, same selection, same drop actions, same tooltips.

The file has four places where local names hide what the values are. In the image list setup, a 16 by 16 bitmap called bmp2 is cleared to transparent. Then white pixels are written to every other column, with the starting column flipping between rows. That makes a checkerboard, which a TextureBrush paints over copies of every icon except those the name check matches, to produce the "Altered_" dimmed versions. The Graphics object used for that painting is gfx2, even though the earlier gfx is scoped to its own using block and its name is free again. I want to call the bitmap checkerboard and the drawing surface imageGraphics. The outer gfx can stay, since it is scoped to its own using and its meaning is plain.

In the mouse handler, the non-context-menu branch stores treeView.GetNodeAt(e.Location) in dropNode. Nothing is being dropped there. It is the node that was clicked, and it gets selected when the click lands at or past rc.Left + rc.Width - 1. The name looks copied from drag code and misleads, so clickedNode fits better.

In the drag-over logic, rc is the target node's bounds. rc2 widens it leftward by ExplorerNode.NodeBoundsLeftGap to take in the icon. It is used both for the Contains(pt) test that decides a move and for the Right comparison that picks DragDropAction.After. That is a drop area, so dropArea. I leave rc itself alone, because it really is just the node rectangle.

In the tooltip code, rc2 is the tree's bounds, shrunk by the vertical scroll bar width when WS_VSCROLL is set. In other words it is the visible area the label must fit inside. rc3 is the widened node rectangle the pointer has to be in. These become visibleArea and hoverArea. The rc2 here has nothing to do with the rc2 in the drag code, which is one more reason to stop reusing the name.

I am choosing to rename in place rather than pull the widened-rectangle construction into a helper. The drop area and hover area are built the same way. Merging them would still be a structural change, though, and the point here is only readability with zero behavioural risk. Each renamed variable is local, so nothing outside its method can refer to it. I still need to check that every use inside each scope is updated and that no new name clashes with an existing local or field in the same method. For example, checkerboard and imageGraphics must not shadow anything, and clickedNode must not collide with a name elsewhere in that handler. The comments already describe the intent and stay valid.

No test should see a difference. If anything pins this down, it should cover three things. The altered icons come out with the same pixel pattern. A right-edge click still selects, and drags at or past the right edge of the widened area still produce After. The tooltip still appears only when the label overflows the visible area and the pointer is in the hover area. A clean build plus a quick manual check of dragging and hovering is the practical confirmation.